The factor report ignores the time-of-day range. When the time panel is shown and the user picks a start or end time, the search still filters by date only, so results are not narrowed to the chosen hours. Also, double-clicking a row to open a factor opens it using the report's overall refer type rather than that factor's own type. When the grid holds factors of different kinds, this opens the wrong form or fails. Both should respect what the user actually selected or clicked.

Right now the paged search call passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime as the date bounds. It passes null for the two parameters that follow the clearing dates, which look like the start and end time slots. Whatever the user enters in tpkStart and tpkEnd inside stpTime never reaches the query. I want to pass sDate and eDate instead. These are probably the date pickers combined with the time pickers, and they need to be in scope before the call, so I'll check where they are built. From them I pass TimeOfDay as the time filters. I only do that when stpTime is Visible and the matching picker has a value. Otherwise the time filter stays null, so a hidden panel or an empty picker behaves as before. TimeOfDay is read directly, so sDate and eDate must be non-nullable DateTime. I should confirm how they behave when no date is chosen.

The second problem is in the open-factor handler. It invokes the form's method with the report-level ReferID. When the listing mixes types (the code special-cases ReferID 51, for example), the opened form gets the wrong type. The selected ClassFactor already carries Factor_ReferID, so I pass that with Factor_ID. isConfirm still comes from the report-level ReferID, but both branches yield false, so nothing changes there.

Tests should check several things. Setting only a start time filters rows by that time. A hidden time panel produces null time arguments. Opening a row whose Factor_ReferID differs from the report's ReferID opens the correct form for that factor.